The curve-sheet loader keeps its own private test for a blank cell: null, DBNull, or whitespace text. Another class already holds the very same check as a private helper. Two copies of one rule can drift apart, and then a cell the parser skips could be read differently elsewhere in the sheet handling. The code should have one shared definition of "blank cell" that every caller uses. Behaviour must not change. Blank leading cells still skip a row, trailing blanks are still trimmed, and the existing error messages stay exactly as they are.

Right now the curve-parsing code calls its private static IsBlankCell in several places. It uses it to skip deleted or unnamed rows, to trim trailing blank cells off each row's ItemArray (while n > 1), to decide whether the set of rows is rectangular with no blanks past the first column, to raise the "has a blank rate" FormatException for ragged sheets, and again in the spreads reader to skip rows whose first cell is blank. In the Extensions class's Cells region there is a private IsBlank that does exactly the same thing: null, DBNull.Value, or string.IsNullOrWhiteSpace on ToString(). The duplicate is the whole problem. If one copy changes and the other doesn't, the rules split.

The simplest fix is to keep the Extensions version and widen it from private to internal. Then I delete IsBlankCell and point every call site at Extensions.IsBlank. I'd rather not go the other way and expose IsBlankCell from the parser, because the cell helpers sit in Extensions next to TryDbl, so that is the natural home. Making it public isn't needed either, since everything here lives in the same assembly's CyraRia namespace. The method-group uses inside Any(...) still work because the signature is the same, object in and bool out. Since the bodies match exactly, nothing changes in behaviour. That covers a cell that holds only spaces, a DBNull in the name column, and a row that is all blank after the name.

I should check whether any other code in the project calls IsBlankCell or leans on IsBlank staying private. It probably doesn't, but the compiler will tell me. For tests, I want to pin down the current behaviour before and after. A sheet with blank-named rows and deleted rows should skip them. Trailing blank and whitespace cells should be trimmed, so a rectangular sheet still takes the RowsToDT path. A blank rate in the middle of a ragged row should still throw the same "has a blank rate" message. A spreads sheet with a blank first cell should leave that row out of the dictionary.